Deleting a process flow chart's links for one FMEA also wipes the same chart's links held by every other FMEA. The linkage row for a chart should be removable for just one FMEA, so that other FMEAs that share the chart keep their links intact.

The existing deletePFC(int pfcid) in this Access module builds "DELETE * FROM tblPFCLinkage WHERE PFCID = ..." and filters only on the chart ID. When a single FMEA drops or replaces its chart link, this query removes tblPFCLinkage rows for all FMEAs pointing at that PFCID. The fix needs a way to scope the delete by FMEAID. I'm adding an overload, deletePFC(int pfcid, int fmeaid), and leaving the one-argument version alone. Some callers probably do want the full purge when a chart itself is removed. In the new overload the FMEAID goes in as an OleDb Integer parameter. The PFCID concatenation stays as it is, which matches the neighbouring commands.

OleDb binds parameters by position, so the single @FMEAID placeholder is unambiguous. The SQL module gets a matching SqlCommand overload. The PD, FEB and CP linkage deletes get the same scoping elsewhere. Callers that currently delete for one FMEA still need to be switched over to the new overload. A test should link one PFC to two FMEAs, delete for one of them, and check that the other's row survives.